Some field and local names in the game GUI controller are misspelled or misleading, and this makes the code harder to read and search. The pause button's positions are spelled two different ways, "pausebutton" in one field and "pausebotton" in the other. The instantiated immigrant-count effect is held in a local named as if it were the prefab. I want these names corrected and made consistent, with no change to any behaviour.

In GameGUIController the off-screen pause position is pausebuttonOffscreenPosition and the on-screen one is pausebottonOnscreenPosition. The second has the "botton" typo, and neither uses the camel case that bottomHUDOffscreenPosition and bottomHUDOnscreenPosition use. Anyone grepping for the pause button's on-screen position can miss one of them. I'll rename both to pauseButtonOffscreenPosition and pauseButtonOnscreenPosition. The on-screen value is captured from pauseParentT.localPosition in the setup code, and HidePauseButton reads both fields, so I'll update those uses too. Both fields are private, so nothing outside this class can refer to them, and I don't expect serialization to break on the rename. In CreateImmigrantCountFX the local fxPrefab actually holds the Instantiate result, not immigrantCountFXPrefab itself. Calling it fx removes the suggestion that the code reads or changes the prefab's renderer.

This is pure renaming. Field initial values, the order of assignments and control flow all stay exactly as they are, so I see no edge cases. The same cleanup applies elsewhere: the generic obj in LevelProgress becomes babyMarker, and the counter i in MedalScale becomes medalsShown, since it counts presented medals and also sets each medal's slot x. No new test is needed. A compile check is enough, and a quick play check can confirm that hiding and showing the pause button still returns it to its scene-layout position.